When the garden's flow enters the payoff state after a minigame, the progression meter never gains a victory. The flow also does not move back to the running state, so the player is left in the payoff with nothing happening. Entering the payoff should add one victory to the meter and return the game to normal running, with touch input back in selection, so the next round can continue.

Today the progression component's PlayProgressionSequence only calls the base implementation. The work that adds a victory and hands control back lives in OnHeartAnimationCompleted, which by its name waits for a heart animation to finish. Nothing appears to drive that animation, so the call never happens. MeterEntity has a similar gap. OnNewVictory stores the callback and increments m_CurrentVictoryProgression, but OnMeterStepDone, which runs that stored callback, is only meant to fire once some meter step completes. Because the step never finishes, the callback that would move the flow out of the payoff never runs. I could add animation events or a coroutine to stand in for the missing visuals. It is simpler and more predictable to call OnHeartAnimationCompleted straight from PlayProgressionSequence and to call OnMeterStepDone right after the increment. The doc comment on OnMeterStepDone then has to say it runs as each victory is added. One thing to check is that calling it synchronously does not re-enter state changes badly while the flow is still entering PAYOFF_STATE.

I want a test that builds a meter GameObject while it is inactive. It attaches Payoff, ProgressionMeter and Reward with m_MiniGameId set to "NONE", wires a MeterEntity, and registers that entity with EntityManager. It then sets PayoffState.MiniGameId to NONE, enters PAYOFF_STATE and runs the program briefly. The test should assert one victory, a current state of RUNNING_STATE, and a touch state of SELECTION_STATE.